When a product is copied to another shop on the same platform and a different target category is chosen (复制到 with a 目标类目), the copy loses its SKU rows. The sale variants, their prices and their stock counts are gone. The copy should keep the source item's SKUs whatever category it lands in, so sellers don't have to re-enter variants by hand.

In MoveProductService.MoveProduct, the property-copy step branches on whether prdSortId equals toSortId. When the category is unchanged, the product's properties are copied directly. When it changes, TranslateProductProperty maps them onto the new category. The SKU rows in sp_sellProperty never get copied in the second branch, so a cross-category copy comes out with none. I'll call CopyProductSellProperty in that branch too, passing formProductId, sourceSysId, newId, toSysId and toShopId. I probably need to confirm that helper copies sellProInfos verbatim. If so, the spec ids (here 1627207:28326) carry over even though the new category might define different sale properties. Translating those SKUs against the target category would be more correct, but it is a larger job. Keeping the rows is clearly better than dropping them. I'll also extend the code comment to say the SKU rows are copied either way.

For the test, I'll register two Taobao categories, 连衣裙 and T恤, in sys_sysSort and create source and target shops. I'll save a product placed in 连衣裙 with one SKU whose nums is "3". Then I'll call MoveProduct inside a transaction with target sort 50000671 and commit. The test asserts that an sp_sellProperty row exists for the new item id and that its nums is still "3", which proves the stock count survives the category change.